The ellipse drawing code that sets up the opacity colour matrix is cluttered with redundant (float) casts on the literal 1 values. This makes a simple identity-plus-alpha matrix harder to read. The setup should read cleanly, and drawing results must stay exactly the same.

Before the ellipse bitmap is drawn, a ColorMatrix is built and passed to ImageAttributes. Matrix00, Matrix11, Matrix22 and Matrix44 are each set to 1 with an explicit (float) cast. The cast does nothing: those properties are float, and C# converts the integer literal 1 to float implicitly with no loss. So the casts are just noise around what is otherwise an identity matrix. Matrix33 holds the only real logic, propOpacity / 100, which scales per-pixel alpha. I leave it as it is, because changing that expression could change how the division behaves depending on propOpacity's type.

I drop the casts and keep plain 1 literals. I don't rewrite this as a jagged float array passed to the ColorMatrix constructor, because that would be a larger edit and would hide which element is the alpha scale. Behaviour stays identical. A quick rendering check at a partial opacity should show unchanged output.